The one-key task shortcut produces a broken link whenever a task has no trace text and falls back to linking its NPC. The link text uses a different format from the one the link parser (LinkTextParser) reads, so the NPC link does not work. The fallback text should use the parser's "{type:value}text{-}" form so that clicking the task name leads to the correct NPC.

CurOneKeyTaskMessage returns the task's trace text when it has one. Otherwise it builds a link for a current task (to mEndNpc) or for a can-accept task (to mStartNpc). At present it emits "{Npc}" + name + "{" + npcId + "}", which puts the type first, then the text, then the value in braces. The link parser probably expects the type and value together in the opening tag, "{Npc:id}", with the text closed by "{-}". With the current form the NPC id would likely be read as a second tag, so the link never resolves to the NPC. The fix is to emit "{Npc:" + npcId + "}" + name + "{-}" in both branches and to update the doc comment to match.

I am keeping the format change here rather than teaching the parser the old form, because the parser's form is the shared one. The trace-text branch returns text as-is. I still need to check that any authored trace text uses the parser's form and that no other caller relies on the old layout. A test should check the exact strings for a current task and a can-accept task, and null when the id is in neither dictionary.